On the first open of the alliance leaderboard, the view that should show or scroll to the player's own alliance row often fails to find it. It only works after a refresh. The player's alliance row should be handled correctly on the very first load, as it is on later loads.

Right now the alliance leaderboard calls CheckTopPlayerView(topEntriesAmount) right after allianceEntries is sorted with SortRanking and ranked through UpdateRanks. That is before the scroll view is activated and initialized. On the first load, scrollView.Initialize() has not run yet, so the scroll has no rows built and the check cannot find the alliance's row. Later loads only flag the existing scroll view to re-read its data, so the problem mostly shows on the first open. The fix is to move the call to the end of the method, after both the first-load Initialize and the later-load branch. It still has to come after ranking, because it compares ranks.

The player leaderboard has the same ordering problem, with the check running before scrollView.Initialize(), so I am moving it there too. A test should open each leaderboard fresh and confirm the viewer's row is found on the first load as well as on reloads.